The timeout constant for the background update check is named _updateAssemblyLoadSyncTimeoutMs. That name suggests assembly loading or synchronization, which has nothing to do with its use. It also uses a field-style underscore prefix for a const. Rename it so readers see that it bounds how long the update check is awaited.

The code starts UpdateChecker2(null).CheckAsync() and races it against Task.Delay of a 5000 ms constant using Task.WhenAny. If the delay wins, the result is dropped, and the comment notes that checkTask keeps running uncancelled. The constant's current name talks about assembly loading and sync. That misleads anyone reading the timeout logic. Its underscore-lowercase style also differs from the PascalCase CheckIntervalHours constant next to it. I'm renaming it to UpdateCheckTimeoutMs, which says what it bounds and matches the sibling constant.

This is a pure rename. The value stays 5000, the declaration stays private, and the WhenAny race, the ReferenceEquals check, and the non-cancellation behaviour are untouched. Because the constant is private, the only other use to update should be the Task.Delay call. A quick search to confirm nothing else refers to the old name is still worthwhile. No behavioural test is needed; the build succeeding is the check.